In the Astro Stack workspace, the Z shortcut selects the generic Zoom tool, not the persona's own zoom tool. Pressing Z should select the Astro Stack zoom tool, the same way H already selects the Astro Stack hand tool. That keeps the workspace's tool shortcuts consistent.

In the Astro Stack workspace's default shortcuts, the ToolTypes list maps H to Interop.Persona.ToolType.AstroStackHand and C to AstroStackCrop, which are persona-specific tools. Z, however, maps to the generic ToolType.Zoom. If the persona's toolbar exposes its own AstroStackZoom tool, Z probably points at a tool that isn't the one shown, so the key may do nothing or select the wrong tool. B maps to the generic Brush. I leave it alone, since I have no evidence of a persona-specific brush here.

The fix is to point Z at AstroStackZoom. The same correction goes into the Liquify workspace (LiquifyZoom) and the tone-map workspace (ToneMapZoom, plus its overlay paint and erase tools), so the change is one pass over every persona that has its own variants. I still need to check that AstroStackZoom exists in the interop enum and that nothing else binds Z in this workspace. A test should assert that the Astro Stack workspace's Z shortcut resolves to AstroStackZoom.